The user-registration screen checks permissions against module identifiers that no longer line up with the renamed module scheme. GruposConsultar and AcaoUsuario are out of step with the rest of the user and group screens. As a result, the edit form and the group "..." button follow the wrong permission. These checks should use the same modules as the list and group screens, so access rights behave consistently.

The user cadastro form checks two modules. Carregar for an existing user reads its permission from TipoModulo.AcaoUsuario, and that value drives OkButton and AcoesExcluirToolButton. The groups "..." button is gated by TipoModulo.GruposConsultar in two places: its Enabled state, and the module key passed to ObterForm<GruposView> when it opens. Elsewhere in the users list view and the groups view, the module names are being consolidated. The user list now uses UsuariosLista, editing uses UsuariosCadastro, and the groups list uses Grupos. This form has to follow the same scheme, or its checks point at stale identifiers.

Editing follows the list's rights, so I read Alterar and Excluir from UsuariosLista, the same source the list view uses for its grid and delete button. The group button and the group form both use Grupos, which keeps the enable check and the form key consistent. I considered mapping AcaoUsuario to UsuariosCadastro instead. I reject that, because the list's Alterar flag is what already governs editing there. The other TipoModulo references in this file still need a look. A test should confirm that a user with only UsuariosLista Alterar can save, and that the group button follows Grupos.